The permission checks across the client view models use a scattered, inconsistent set of permission kinds, such as View, Edit, Add, Purpose, Register, RegisterSettings, ExportSchema and ImportSchema. The entity categories in the authorization attributes are just as inconsistent. The same rule gets written differently in different screens, and it is hard to reason about what a role can actually do. We want every check to use one small, uniform vocabulary: read, create, update, delete, and execute for named actions. Behaviour should stay the same, so users keep the same access to the registration, schema, evaluation and company-info screens.

In this view model the CanExecute handlers call SystemObject.CheckPermission with an entity name, a method name, and a PermissionTypes value. Right now those values are a mix. Registration uses RegisterSettings. The schema list ORs together View | Edit | Delete with ExportSchema, ImportSchema, EditOwnSchema, DeleteOwnSchema and RegisterSchema. The evaluation list uses View | Edit | Delete, and company info uses View | Edit. Other view models use Purpose, Add, Access or Register for the same ideas, so the enum has grown one member per feature rather than one per kind of operation.

I'm mapping everything onto a CRUD-plus-execute set. View becomes Read, Edit becomes Update, Add becomes Create, and Delete stays Delete. Anything that is really a named action, like registering the system, exporting, importing, editing own schemas, deleting own schemas, or registering a schema, becomes Execute. The action is already identified by the entity and method strings passed to CheckPermission, for example "Exportar esquema", so the enum doesn't need to repeat it. I could keep the feature-specific members and only rename them, but that keeps the enum growing with every new feature, which is exactly the problem. Collapsing to Execute keeps the schema list's OR chain working, because each branch still names a distinct entity.

Some edge cases need care. In the evaluation and company-info checks the combined flags, now Read | Update (plus Delete for evaluations), must keep whatever meaning CheckPermission gave the old View | Edit flags, whether that is any-of or all-of. The bit layout of the new enum and the matching logic inside CheckPermission still need a look. Stored permission records in the database probably hold the old numeric values, so they likely need a migration, or the new members need to line up with the old values. Admins bypass the check entirely, so they are unaffected. CheckPermission's signature also gains defaults, an empty method name and PermissionTypes.All, which helps callers that only care about the entity.

Beyond this file, the same renaming goes into the schema list view model, where Purpose becomes Execute. It also goes into the company-info editor (Add becomes Create), the evaluation editor (Edit becomes Update), and the NeedsAuthorization attributes, where the report view models move to EntityTypes.Report and registration moves to Transaction with Execute. The PermissionTypes and EntityTypes enums themselves have to change, along with any permission-editing UI that lists them. Tests should pin down the following: a non-admin user with Read on "Esquema de avaliação" still sees the schema list, a user holding only the export action still gets it, Execute on "Registrar o sistema" enables registration, and company info stays reachable with Read or Update just as it was before.